The terminal address programming window no longer builds against the current NortaTra enums. It still uses the old numbered names: INVALID_TERMINAL_ID_255 for "no terminal", ODD_TERMINAL_ID1 and EVEN_TERMINAL_ID2 for the two first positions, and TERMINAL_ID_254 for the programming address. It also checks replies against the application's own MPJ6ResponseCodes and PROTOCOL_203 constants. The window should use the library's current names for terminals and response codes and behave exactly as before. That means the same list entries, the same programming commands and the same address text, so the project compiles again alongside the other modules that have already moved over.

This window builds a list of TerminalAddressItem entries. Each entry has an odd and an even terminal id. When the window sends a command, it wraps it in set, get, or enter/exit programming mode and sends it through _terminalCommandSender to a fixed service address. It then decodes the reply into text. Every one of those steps uses ENUM_TERMINALS member names that NortaTra no longer has. The same goes for the reply check, which reads the response code and the first data byte. The terminal classes elsewhere have already switched: TeacherTerminal now uses TERMINAL_MASTER1 and LectorTerminal uses TERMINAL_MASTER2. So this file is one of the places left behind.

The fix is a name mapping, not a redesign. The "no terminal" default on both id properties, the checks in GetTerminalAddressText, and the single-odd and single-even branches all become the library's TERMINAL_NONE. The N1 position becomes TERMINAL_MASTER1 and N2 becomes TERMINAL_MASTER2, which matches the teacher and lector mapping. All four programming calls go to TERMINAL_SERVICE. I could keep private constants that mimic the old names, but that would just hide the vocabulary the rest of the code now shares. Renaming in place is cheaper to read and to keep up.

The reply check needs a little more care. The code used to compare res.Code with MPJ6ResponseCodes.CORRECT_DATA_OK_208. It now compares it with ENUM_RESPONSES.RESPONSE_DATA, which assumes DeviceResponse.Code is typed as that library enum. I still need to check that, because otherwise the comparison won't compile. The first data byte was compared to PROTOCOL_203.DI_253. It now becomes ENUM_TERMINAL_RESPONSES.TERMINAL_RES_DATA, cast to byte, because res.Data is a byte array and the enum member is not a byte.

The main edge case is the loop that builds the numbered entries with the cast (ENUM_TERMINALS)(2 + i - 1). That arithmetic silently relies on the numeric layout of the enum, and the rename does not touch it. If NortaTra renumbered members, the names would compile and the addresses would still be wrong. So I need to confirm two things. First, that TERMINAL_MASTER1, TERMINAL_MASTER2, TERMINAL_NONE and TERMINAL_SERVICE keep the values the old names had. Second, that the student terminals still follow on from the master slots in the way that expression expects. For the same reason, the text from GetTerminalAddressText will probably change. It appends the enum values themselves, so it will now print the new member names instead of the old ones. That is acceptable, but worth knowing before anyone compares output.

The other direction needs checking too. Any code outside this window that reads OddTerminalId or EvenTerminalId and compares them against the old "invalid" name has to move at the same time. If it doesn't, a half-migrated check could treat an unused side as a real terminal. The surrounding modules are already dropping imports that are no longer used, so I expect the build to flag any stragglers.

For tests, I want GetTerminalAddressText covered in three cases. With both ids set, it should join them with " / ". With only one id set, it should print just that one and no separator. With both set to TERMINAL_NONE, it should return empty text. The first list entry should read "N1/N2", "N1" or "N2" depending on the configuration flags, with the missing side set to TERMINAL_NONE. A fake sender should record that set, get, enter and exit all go to TERMINAL_SERVICE. Reply decoding should accept a reply with RESPONSE_DATA and a TERMINAL_RES_DATA first byte, and should reject anything else.